The CSV export of closed trades writes numbers that other tools cannot read reliably. Size, open price, close price, pips and profit are formatted with group separators from the user's culture. On a machine that uses a comma as the decimal mark, a value such as 1234.5 comes out as "1.234.50". Group commas also clash with the comma field delimiter. Every numeric column should be written as a plain number with a dot as the decimal mark and no thousands separators, with the same decimal places as now, whatever culture the application runs under.

The export loop builds each row with a StringBuilder. It formats Size and Profit with "N2", OpenPrice and ClosePrice with "N5", and the pips value with "N1", all under the current culture. It then calls Replace(',', '.') to force a dot. The "N" formats insert group separators, so 1234.5 becomes "1,234.50" on an en-US style culture and the replace turns it into "1.234.50". On a culture with a comma decimal mark, the output also ends up as "1.234.50". Either way the field holds two dots and no longer parses as a number. Without the replace, the group comma would split the field in a comma-delimited file.

The fix is to stop depending on culture at all. I will switch to the fixed-point "F" formats with CultureInfo.InvariantCulture, which needs a using for System.Globalization. The precision stays at 2, 5 and 1 decimals. "F" writes no group separator and the invariant culture always uses a dot. The replace calls then do nothing, and I leave them in place because they are harmless. I prefer this to trying to clean up the existing replace: swapping the group separator out after formatting is fragile and still depends on which culture is active.

There are a few edge cases. Negative values, such as a losing profit or negative pips, format under invariant culture with a leading hyphen-minus, which is fine. The pips branch still writes an empty field when OpenPrice is 0. The division by PipSize is unchanged, so a zero PipSize gives whatever the numeric type yields, and that is not something I'm touching here. OpenTime and CloseTime are still interpolated with the current culture. They probably contain no commas in most cultures, but some date patterns might, and that deserves a separate look.

A test should export a trade with Size 1234.5 and large prices under several cultures, such as en-US, de-DE and fr-FR. It should assert that the fields read "1234.50" and similar, and that each row keeps the same number of comma-separated fields. Negative profit and both buy and sell pips should also be covered.